If the score popup closes before the gold coins have started flying, the player loses that round's gold. Only coins that are already in the air when the popup goes away get paid out. Whatever the timing, the player should receive the round's full gold exactly once, whether the popup stays open until every coin lands or closes early. The related comments should describe this rule accurately.

Right now `uncreditedGold` only grows inside `ShowFlyCointEffect`. Each coin's `pCreaseValue` is added just before its `StartFlyCointEffect` coroutine starts. `OnUnRegister` then pays out whatever is still owed. The gap is the time between the scores being set and `ShowFlyCointEffect` running. If the popup is destroyed in that window, for example because the last heart lands in `StartFlyHeartEffect` and closes it, `uncreditedGold` is still 0. The round's gold is then silently dropped.

I want the whole amount to be owed from the moment `totalScore` is computed. So I set `uncreditedGold` to `Mathf.Max((int)totalScore*2-100, 0)` there and stop adding to it per coin. I think this is the same total that `ShowFlyCointEffect` splits into chunks of at most 25, but I need to check that `pTotalGold` really uses this formula. If it does not, the early payout and the coin payout will disagree. `totalScore` runs from 0 to 300, so the amount is at most 500. That is within the 21*25 cap the comment there mentions, so no gold is ever owed that the coins could not cover. Low scores clamp to 0, and then `OnUnRegister` pays nothing. I also have to confirm that a coin landing subtracts its value from `uncreditedGold`, so that early closes do not pay the same gold twice. The comments in `OnUnRegister` and on the heart path change from "still flying" to "not landed", which covers coins that have not launched yet.

Tests should cover three cases. First, close the popup before any coin spawns and check that the full amount is credited. Second, close it after some coins land and check the total is still exact. Third, let everything land and check nothing more is paid on unregister.